The bitmap plot control misbehaves in several ways. Each time it is loaded it adds another per-frame rendering subscription and never removes one, so controls that are unloaded and reloaded pile up handlers and stay alive after they leave the tree. Replacing the value at index 0 of a plot with a single point throws. Replacing the last point also bends the start of the first segment, as if the trace were a closed ring. Setting the plot source to null leaves the old trace on screen. The plot should draw an open trace, tolerate one point, clear on null, and stop rendering once unloaded.

Right now UserControl_Loaded attaches an anonymous delegate to CompositionTarget.Rendering on every Loaded event. Because the delegate is anonymous and nothing stores it, it can never be detached. A control that is loaded, unloaded and loaded again ends up with several handlers. They only redraw when _Invalidate is set, but they still run every frame and keep the control reachable from a static event. I want one handler per control lifetime in the tree. So I keep the delegate in a field, skip subscribing if the field is already set, and detach it and clear the field in an Unloaded handler that I hook up in the constructor. Clearing the field matters: a later Loaded has to subscribe again. A weak-event wrapper would also work, but pairing Loaded with Unloaded is simpler, and it stops per-frame work while the control is off screen.

_ReplaceDataPoint treats index 0 as touching both Lines[0].Y2 and Lines[1].Y1. With one point there is no Lines[1], so that branch throws. I guard the second write with a Lines.Count > 1 check. The last-index branch writes Lines[0].Y1, which joins the end of the trace back to its start. That is wrong for an open line plot: the last point has no following segment, so only Lines[index].Y2 should change. I drop that write and update the doc comment on the method to say what index 0 does now. With a single point, index 0 matches the first branch before the last-index check, so it only sets Lines[0].Y2 plus the guarded write, which is skipped.

In the PlotSource property-changed callback, the replace only runs when the new value passes the existing check, probably a null test. Any other value currently does nothing, so stale lines stay on screen. I add an else branch that calls _RemoveAllDataPoints, using the null-conditional because the cast parent may be null. I still need to confirm that _RemoveAllDataPoints copes with an already empty Lines collection. I also need to check that it detaches _PlotSourceChangedHandler from the old collection, or that the null path handles that.

A test should cover several things. After load, unload and load, exactly one rendering handler should fire per frame, and none after the final unload. Replacing index 0 on a one-point plot must not throw. Replacing the last point must leave Lines[0].Y1 unchanged. Setting PlotSource to null must leave no lines.